The hero-card Init call in the item-transfer and skill-learn hero lists passes a long run of flags that each caller repeats. Every call site has to restate them and can drift out of line with the others. These lists want a plain card that does nothing special on touch. Setting that up should take one clear call, not a wall of arguments.

Right now UIHeroListObjForItemTransferMgr hands scriptUIHeroCard01Mgr.Init the character plus eight named arguments. These turn off max HP/MP text, HP/MP display, touch events and button inactivity, null out the stats dictionary and friend-detail panel, and turn on the background type and the lock icon. UIHeroListObjForSkillLearnMgr repeats the same block word for word. The only thing these lists really mean is "don't pop up mini info when the card is touched." So I'm slimming Init's signature, probably with better defaults, and having callers pass just the character and bShowMiniInfoWhenTouch: false. The whole Init signature and its other callers live elsewhere, and they all need checking and updating together.

The risk is that defaults shift what this card looks like. It shows the lock and the background type and hides HP/MP. I need to confirm the new defaults (or this mode) still give that result. A test should pin down that a card set up this way ignores touch, shows no HP/MP, and keeps the lock and background as before. The reset of selectedEquipSlotType and the call to UpdateEquipSlotInfo stay as they are.